The web service hardcodes its database connection string, including the sa login and an empty password, in two methods. Changing the server or credentials currently means recompiling. The connection details should come from the application's configuration so they can vary per deployment.

Right now both GetAuthors and UpdateAuthors build a local DSN string inline: server=(local), uid=sa, an empty password, and database pubs. They then hand it to a new SqlConnection. The two literals are duplicated, and neither can be changed without a rebuild. I want each method to read a named connection string, "pubs", through ConfigurationManager.ConnectionStrings. That means adding a using for System.Configuration. It is probably also worth checking that the project references the System.Configuration assembly.

I am keeping the local DSN variable and the rest of each method unchanged so the data-access code stays untouched. I could pull the lookup into a shared helper, but for two call sites a direct read is enough. If the "pubs" entry is missing, the indexer returns null and reading ConnectionString throws. So the config file needs that entry, and I still need to look at it. A test should confirm that both methods connect using the configured value.